The scene command table has no way to run the utility script that wipes saved preferences and quits. Tests and scripted sessions need to reset saved settings through a command, the same way they already open settings screens, move sliders or play sounds.

The static Commands dictionary in Scenes maps command names to handlers that take string arguments. There are already entries for switching settings screens, slider and sound. There is a ClearPrefs script that clears the prefs and requests a quit. But nothing can trigger it from a command, so a test cannot check it from the outside. I'll add a "clearprefs" entry that ignores its arguments. It creates a new GameObject named "ClearPrefs" and adds the ClearPrefs component. I won't call PlayerPrefs.DeleteAll and Application.Quit straight from the handler. Going through the component exercises the real script, which is the point. It probably acts on a later frame, so the caller has to step the loop once.

In SettingsTests, after the audio checks, the test runs the command with an empty args array and calls PlayerLoop.Step. It then asserts that the "aud" key is gone and that Application.quitRequested is true. Last, it calls Application.CancelQuit so the quit request does not leak into later tests.